The 所有玩家 window opens but draws nothing. I want it to show every tracked player as a grid of cells, grouped by faction and styled exactly like the target picker's grid (colours, name, job and rank icons, watch-list border). Clicking a cell should target the player, and right-clicking should open a player menu. Outside PvP I also want the players near me listed. Today anyone whose faction is not 黑涡团, 双蛇党 or 恒辉队 is silently dropped, in the picker too. Those players should appear as a 未知 group, last in the order.

`TargetSelectWindow` already does everything a faction-grouped grid needs. `GroupPlayersByAlliance` buckets players by `阵营类型` and returns them in a fixed order. `GetAllianceBaseColor`, `AdjustBrightness` and `GetAllianceName` give the header and cell styling. `DrawOutlinedText`, `DrawPlayerIcon`, `DrawBattleLevelIcon` and `DrawMarkerIcon` paint the cell contents, and `GetPlayerCollectionInfo` picks the watch-list border. The cell size helpers read straight from config. All of these are private, so the all-players window, which has an empty `Draw`, can't reach any of them.

There are two gaps. The first is access. The second is the grouping itself: the loop only yields 黑涡团, 双蛇党 and 恒辉队. Players with any other faction are added to `_groupDict` but never copied into `_groupList`. Outside PvP that is every nearby player, so a nearby mode would always look empty.

For access, I could copy the helpers into the new window or pull them out into a shared static class. Both options drift or need the config and draw-list plumbing threaded through. Copying means two places to fix whenever the cell look changes. Turning these members from private to internal keeps one implementation. The all-players window can reach it through `_plugin.TargetSelectWindow`, and the same-assembly tests can call it too. It is the smallest change that keeps both grids visually identical.

For grouping, I'll append `阵营类型.未知` after 恒辉队 in the order array and update the doc comment to match. This also changes the picker, which will now show an 未知 group. I think that is acceptable and consistent. `GetAllianceBaseColor` already falls back to dark grey for unknown factions, so the colour is covered. I still need to check that `GetAllianceName`'s default arm produces "未知" for the header, since a test will look for "未知 (1)".

There is one trap. `GroupPlayersByAlliance` clears each old list before discarding the dictionary, so any list an earlier caller kept is emptied. The picker and the all-players window may both call it in one frame. Each window therefore has to consume the result within its own draw and not cache it across frames or across the other window's call.

Other things have to change with this. The all-players window itself is where most of the work sits. It needs the grid, a nearby-mode check for outside PvP, the click and right-click menu, title-bar buttons and a loading or empty message. `UsedNameIntegration` needs real IPC calls if the menu is going to show earlier names. The existing marker test in the picker currently asserts that three faction headers appear, in order. It also asserts that the cell for player 15, who has an unknown faction, is absent. That test needs "未知 (1)" added to the ordered headers, and the absence check has to go, because that player is now drawn.

The tests should pin down three things:
- **Picker order:** the headers appear with 未知 last and empty factions skipped.
- **All-players cells:** they render through the same helpers.
- **Menu:** each entry changes the game or config state as expected, covering markers, waymark following, lines and watch lists.